Town upgrade workshops have no central registry, so code that needs the upgrade workshop for a given workshop type has no single place to look it up. We want the hub to own a type-keyed lookup, configured in the editor, that the rest of the game can query.

FTKHub already acts as the shared access point for global configuration such as m_DefaultEnemy, m_PlayerPrefab and the icon texture path, so that is where the upgrade workshop lookup belongs. I'm adding a new FTKDictionary subclass that keeps a string-to-UpgradeWorkshop Dictionary. Its GetEntry uses TryGetValue, so an unknown type returns null and does not throw. Callers have to handle that null. The hub gets a public m_UpgradeWorkshops field, which lets the dictionary component be assigned in the inspector, plus a GetUpgradeWorkshops accessor, which follows the accessor style the class probably uses elsewhere.

The field can be left unassigned on the hub prefab, and the accessor would then return null. I still need to wire it up in the scene or prefab and check how m_Dict gets populated, since a plain Dictionary does not serialize in Unity. A test should confirm that a known type resolves to its workshop and that an unknown type returns null.